The main window's code calls many members through short names that say nothing, such as a folder's `oik`, an entry's `oep`, `VersionFormatter.lnp` and `lnt`, the scanner's `kgk`, a folder's `lvm` and `AppDirectories.nmq`. A few other names suggest the wrong thing, such as `GetRelated`, `IsFlagged` and `StartApp`. This makes the window hard to read and review, and easy to misuse. Those members are getting descriptive names across the project. The main window needs to use the new names everywhere and keep working exactly as it does now.

Today the main window works, but many call sites cannot be understood without opening the called member. In the kind column's cell formatting it tests `数据.Folder.oik` and then writes `数据.oep.ToString()` into the cell. The save-results handler wraps its work in `this.scanner.kgk()`. The update button's tooltip formats the version with `VersionFormatter.lnp`. The folder-tree check and uncheck menus and the group-by-kind menu build their lists from `EntryLookup.GetRelated`. The key-bindings save uses `AppDirectories.nmq` when the install is portable. The form-closing code compares menu items with `VersionFormatter.lnt`.

The reason for the work is that the members themselves are being renamed, and this file only consumes them. From how they are used, `oik` reads as whether a folder is virtual, so it becomes `IsVirtualFolder`. `oep` gives the entry's disk node, so it becomes `DiskNode`. `kgk` returns a disposable lock over the scanner's groups with a `List`, so it becomes `LockGroups`. `lvm` turns a folder into a path, so it becomes `ToPath`. `nmq` is the application folder, so it becomes `ApplicationFolder`, and this matches how the update code uses it next to `DataFolder`. `lnp` and `lnt` become `FormatVersion` and `AreSame`. Once the members are renamed, every reference here has to follow, or the project will not build.

Three of the renames change meaning, not just readability. `GetRelated` becomes `GetAncestors`, because the menus are built from a folder's chain of parent folders. The separate `FileEntry3.AreRelated` check still covers folders related to the first item. `StartApp` becomes `OpenHomePage`, which probably fits better given `UpdateManager` now exposes `WebsiteUrl`. In the move-flagged count, `IsFlagged` becomes `IsReadOnly`. I need to read each of these bodies so the new name describes what the member returns. This matters most for the move-flagged count, because the menu text and prompt still talk about flagged files. These are renames of the same members, so behaviour here stays as it is.

I am renaming the members in place. I could instead add well-named wrappers and leave the old names alone. That would keep two names for one thing and leave the unclear ones open to new callers. A clean rename lets the compiler find every use, which is why I prefer it. The same pass in other files shows the approach is consistent, for example the store events and `OperationRunner.Progress`/`Errors`.

There is little to watch beyond mechanics. The kind column still compares the text against `StringTable.Get(772)` and falls back to `Messages.NoKind`. The save handler still calls `this.SaveResults` inside the using block on both the temp-folder path and the dialog path. The group-by-kind fallback still builds its tag from the parent of the first item's folder path. The encoding comparison on close still chooses between the menu text and `StringTable.Get(197)`. I also need to search the rest of the project for leftover references, including reflection or string lookups, and confirm no other file still uses the old names.

To test this, a build must pass first. After that, checks should confirm the following. Virtual-folder rows show the disk node's text in the kind column. The move-flagged prompt counts the same entries as before. The folder-tree check and uncheck menus list each ancestor once, with no duplicates across several selected items. The update tooltip shows the formatted latest version. The start-app menu item opens the same target as before. A portable install writes its key-bindings file to the application folder.